When a banner list for a page without categories is reached by first viewing another page's category and then switching pages, the banner's edit link can carry the old category. It should send ProdID=-1, and the test should cover this realistic route.

Today the link test for the no-category case opens the page directly with a category of 0. That never passes through another page's category, so a stale category carried across a page switch goes unnoticed. A real admin usually arrives from a page that has a category and then picks the new page in ddlPageType. I want the test to follow that route: open another list that has a category, choose the target page, then click ImgBanner and expect ProdID=-1 in the redirect. When a category exists, the test keeps opening that page and category directly.

For this test to be meaningful, the test Browser has to post the way a real browser does. A real browser leaves a disabled list out of the post, and the category list is probably disabled for a page without categories. Otherwise the old category value could be posted even though a user could never send it.

On the page side, ClearVariables removes "dtBanner". The banner data is probably kept under "dsBanner" and "dsBannerMaster", so those keys should be cleared instead, and that still needs checking. Otherwise cached banner data from the earlier category probably survives the page switch.